In the test WriteLineAndWriteLineIfEachGiveTimeIdsCallerAndMessage, each log line is split into fields twice: once to check the messages and again to check time, ids and caller. This duplicated parsing makes the test harder to read and maintain. Each line should be split only once, and both checks should reuse that result.

Right now the test reads test.0.log into a string array. It splits each line on ", " into at most 4 parts to compare the fourth field with the expected messages. Then the foreach splits the same lines again with the same separator and limit, and checks the timestamp, the process/thread ids and the caller. If the split ever changes, for example the separator or the field count, both places have to be edited the same way, and it is easy to miss one.

I'll make lines a string[][], built by splitting each line once and calling ToArray so the split happens a single time and is not re-run lazily on each pass. The message assertion then projects fields[3], and the foreach iterates the arrays directly. What the test checks stays the same: two entries whose fourth fields are "plain message" and "conditional message", in that order, and per-entry checks on time, ids and caller. Only the test changes, and it needs no new assertions.